Saving work orders has three problems. An existing order that is edited and marked complete never gets a completion date; only orders created already complete get one. Work order detail lines that end up not taxable keep their old tax rate and tax amount. A save that fails leaves the pending changes in the persistence manager, so a later save can carry stale or bad edits. Completed orders should get an end date whichever way they are completed, non-taxable lines should carry no tax, and a failed save should leave no pending changes behind.

On creation, the save code sets temp.EndDate = DateTime.Now when status == "COMPLETE". The edit path copies the view-model fields onto temp and assigns temp.WorkOrderStatus = status, but it never touches EndDate. The comment above the creation branch even says the edit path never sets it. So reports keyed on EndDate miss every order that was completed after creation. I'll stamp EndDate on the edit path, before the status is overwritten, and only when the new status is COMPLETE and temp.WorkOrderStatus isn't COMPLETE yet. Re-saving an already complete order then keeps its original date. I'll reword that comment so it matches.

In the detail-update section, the taxable branch recomputes Tax from UnitPrice and RecordedTaxRate. There is no matching else, so a line that is no longer taxed keeps its old RecordedTaxRate and Tax, and the order total stays wrong. Adding an else that zeroes both fields is the minimal fix. I still need to check that totals are recomputed from these line fields afterwards and not taken only from _vm.

When the save fails, the error path logs SaveOperation and the failing entity types, then returns a WorkOrderResult. The pending changes are left in GlobalPM.Instance.PersistenceManager, and the comment there says so on purpose. I'll call RejectChanges after the logging, so both the null-result case and the error case discard the changes. That does mean the user's in-memory edits to those entities are lost, so the caller probably has to reload; that needs a look. I'll update the comment too.

Tests should cover: editing an open order to COMPLETE sets EndDate; re-saving a complete order doesn't move it; a detail that isn't taxable gets rate and tax of zero; and after a failed save the manager has no pending changes.